Some code in the horizon effect carries leftover clutter. The framebuffer setup declares a variable, fills in a temporary and then copies the temporary across. The horizon command path casts the client's player entity to EntityPlayer just to read LocalEyePos. This is a behaviour-neutral tidy-up: the code should read plainly and do exactly what it does today.

In the framebuffer setup, the method declares `horizonRef` with no value and builds a separate `fboStruct` with the generated FBO id, the screen size, `outColor` as the colour texture and the horizon depth texture as depth. It then assigns `fboStruct` to `horizonRef` before binding. The intermediate adds nothing, so I initialise `horizonRef` directly from the same object initialiser. The values and the bind order stay as they are. In the horizon commands, `cameraOrigin` casts `_mod.Client.EntityPlayer` to `EntityPlayer` before reading `LocalEyePos.Y`. That property is probably already typed as `EntityPlayer`, which would make the cast redundant. I still need to check its declared type, because dropping the cast only compiles if `LocalEyePos` is reachable without it. If it compiles, the resulting value is the same.

The voxel sprite renderer gets similar tidying alongside this. It drops a needless null-forgiving operator and an `is var` pattern wrapped around `_worker`, so I leave the behaviour there alone too. Nothing else should have to change. No new test is needed. The horizon pass should still render identically in first and third person, and the existing checks should be enough to confirm that.